The test project is about to gain tests for the MRB2PMX tool alongside the existing EcoSpr tests. Once both programs are referenced from the same test project, the EcoSpr tests should still compile. They should also still exercise EcoSpr's own main form and its TGA reader and writer, and not a same-named type from the other program. Today the EcoSpr test file names those types by plain namespace. I want both sets of tests to live side by side, with every EcoSpr test keeping its current meaning and result. The product code of either program should stay as it is.

The EcoSpr test file currently imports WindowsFormsApplication1 with a plain using. In several tests it writes TgaClass.Tga2Bmp in full: the save/reload round trip, the 15-bit and unknown-depth test, and the offset test. That works while EcoSpr is the only program the test project references. The MRB2PMX tests need that assembly referenced too. Both are WinForms tools, so the second one probably also declares a WindowsFormsApplication1 namespace, a TgaClass.Tga2Bmp, or both. The compiler would then report the same fully qualified name coming from two assemblies, and these tests would stop building. I still need to confirm exactly which names collide.

I could rename namespaces in one of the programs, but that touches product code just to please the tests. I could also split the two programs into separate test projects, but then the shared harness would have to be duplicated or moved. An extern alias keeps one project and leaves both programs untouched. I give the EcoSpr reference the alias EcoSpr and declare extern alias EcoSpr at the very top of this file, before the usings, as C# requires.

Once the reference carries an alias, EcoSpr's types no longer sit in the global namespace. So every reference to them has to go through the alias. The using for WindowsFormsApplication1 becomes EcoSpr::WindowsFormsApplication1. I also add a using for EcoSpr::TgaClass so the tests can write Tga2Bmp bare, which is shorter than spelling out EcoSpr::TgaClass.Tga2Bmp at each call. The project file needs the matching Aliases entry on the EcoSpr reference, which is a separate edit. I also need to check whether any other file in the test project reaches EcoSpr types without the alias, and give it the same treatment. The MRB2PMX tests import MRB2PMX directly and should be unaffected.

No new behaviour is added, so the check is that the existing EcoSpr tests compile and pass unchanged. The TGA round trip should still produce a file of 24 + 3 * 2 * 4 bytes and read back the shown pixels. The 15-bit and unknown-depth cases and the offset test should still hold their current colours. Together these show the bare Tga2Bmp binds to EcoSpr's implementation.